The video resolution options use inconsistent names: the exporter's switch knows the sizes as low, medium, high and full, while the dropdown uses different names for the same values and for the "no value" entry. Every resolution should have one clear name that states its size, used everywhere.

Today the exporter's switch sets aviWidth and aviHeight from VideoResolutionEnum members named low (854x480), medium (960x540), high (1280x720) and full (1920x1080). The dropdown code refers to the same sizes as Resolution480 through Resolution1080, plus Resolution360, with Unknown as its parse-failure value. A quality word like "medium" says nothing about the pixel size, and two naming schemes for one enum cannot both compile. I am renaming the members to P360, P480, P540, P720 and P1080, with None for the parse-failure value, and updating every switch and comparison to match. The width and height assigned to each case stay the same.

The enum is declared elsewhere, so its declaration changes in the same step. Other places that refer to the old names still need a look. That includes any saved options that store the enum by its name, because an old stored name probably will not parse after the rename. A test should check that each member gives the expected width and height in the exporter. It should also check that the dropdown's label round trip returns the same member for all five sizes, and that an empty string maps to None.